In the Level 1 tutorial, the shooting-training step breaks once the allied Mastadont arrives. The scenario waits for that unit but then looks for the Mastadont under the wrong player, so the grenade lesson never continues. The tutorial needs to follow the allied unit it just waited for, so players can get past this step.

Right now the coroutine waits until a Mastadont appears for The.Players.ComputerAlly. It then calls The.gameLogic.FindAnyMonster with Player.Computer, which is the enemy side. That lookup probably returns null, or an unrelated enemy Mastadont if one exists. The next step, WaitForUnitAppearsAt(Masta, ShootTraningPoint, 8), then either never finishes or tracks the wrong unit. Either way the grenade unlock and research calls after it never run as intended.

The fix is to pass Player.ComputerAlly to the lookup so it names the same owner the wait used. I'm keeping FindAnyMonster and not searching more broadly, because the tutorial means this specific allied unit. Other scenario steps that pair a wait with a lookup may have the same mismatch and still need a look. A test should check that after the allied Mastadont spawns, Masta is non-null and belongs to ComputerAlly. It should also check that the grenade unlock happens once that unit reaches ShootTraningPoint.